Several public helpers in the email trigger utilities have misspelled names: "Attachements" appears in the attachment-matching helpers for EWS messages and for search results, and "Crietaria" appears in the all-criteria matcher for mail messages. There is also a parameter called "propDefination" in the search-filter builder of the EWS client. These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere, with no change in how filters are matched or how search filters are built.

The utility class exposes IsEmailMessageMatchAttachements, IsSearchResultMatchAttachements and IsMailMessageMatchAllCrietaria. The EWS client calls the first of these as the opening condition of a chained AND with IsEmailMessageMatchFrom, To, CC and the rest. A search-result client calls the second to recheck each record. Two mail-message clients call the third after skipping messages that have no attachments when an attachment filter is present. In the EWS client, GetBaseSearchFilter takes a PropertyDefinition named propDefination and maps each CompareOperator to the matching SearchFilter type, with null as the default. None of these names affect behaviour. They are only spelling errors that have spread to every call site.

I am renaming them in place to IsEmailMessageMatchAttachments, IsSearchResultMatchAttachments, IsMailMessageMatchAllCriteria, and propertyDefinition for the parameter. I considered keeping the old names as obsolete forwarding wrappers, but the callers I know of are all inside the triggers code, so a clean rename is simpler. Whether anything outside the project binds to these public statics, for example through reflection or another assembly, still needs a check before I drop the old names. The parameter rename in GetBaseSearchFilter is private, so only its signature and body change. I am leaving the switch cases, the Contains and NotContains substring handling with IgnoreCase, and the null default untouched.

Every call site has to move in the same step or the build breaks. That means the condition in the EWS client, the record check in the search-result client, and both mail-message clients that call the all-criteria matcher. A solution-wide search for "Attachements" and "Crietaria" should confirm that nothing remains, including in XML doc references.

There is no behavioural change to test. The existing tests that cover attachment matching, search-result matching and all-criteria matching only need their references updated. Those tests should still show the documented behaviour: an empty filter list matches, unknown field or operator names throw from Enum.Parse, and the LastChecked filter is skipped by the attachment matchers. If they pass unchanged apart from the names, the rename is complete.